The confirm and alert dialogs always look the same, so a harmless question and a risky one cannot be told apart at a glance. An alert raised while the user is working in another window can also end up hidden behind it and go unnoticed. Callers should be able to ask for a clearly visible warning look on both dialogs, and to have an alert stay above other windows when needed. Every existing call should behave exactly as it does today.

Today `Confirm` builds a `DialogParameters` with the "GlobalHeader-Frage" header, content that is translated unless `disableTranslation` is set, and `parent` as owner. It then relies on the modal Closed handler to set the result. `AlertAsync` runs on the UI thread through `Dispatcher.Invoke`, wraps the text in a `TextBlock` and calls `RadWindow.Alert` with the "GlobalHeader-Hinweis" header. Its owner is the given control or the main window. Neither method lets the caller influence the icon, and the alert window is never kept on top, so a warning looks like any other hint and can be covered.

I'll add optional trailing boolean parameters that default to false, one for the warning look on both methods and one for topmost on `AlertAsync`. Existing calls then compile and behave unchanged. The warning look goes through `IconContent`. When no warning is requested I pass null, which I expect keeps Telerik's default icon, though I still need to check that. I'll build the warning sign in a small helper that returns a new `TextBlock` each time, because one WPF element can't sit in two dialogs. The topmost flag can only be applied once the window exists, so I set `IsTopmost` in the `Opened` callback after checking that the sender is a `RadWindow`.

Callers that pass arguments by position after the key need a look. The delete confirmation on a travel-expense page should name its `owner` argument so it stays unambiguous. Tests should show that default calls keep their header, content and owner, and that `Confirm` still returns false when closed without an answer. They should also show that the warning flag sets an icon and the topmost flag makes the opened alert topmost.